The vehicle controller's upright-correction code stores its target rotation in a variable named `he`, which says nothing about its purpose. Give it a descriptive name so the steering-straightening step reads clearly, matching the wider cleanup of vague local names across the game scripts.

After reading the velocity back from `physicsRbody`, the grounded branch builds a target quaternion. That quaternion has zero yaw and takes its other two arguments from `physicsHolder.transform.rotation.x` and `.z`. The code then slerps the holder toward it by 0.01 each update, which gently pulls the vehicle's heading back to straight. The local is called `he`, so a reader has to work out its meaning from the Euler call. I'll rename it to `straightRotation` and update the one use in the `Slerp` call. No behaviour changes, and the `else` branch that decays `velocityVer.z` stays as it is.

A rename is the whole scope here, so I'm leaving the expression itself alone. It is odd, though. It passes quaternion components where `Quaternion.Euler` expects angles in degrees, and that probably deserves its own look rather than being slipped into a naming change. The variable is local and used only once, so nothing elsewhere needs updating. A test, if any, would only confirm that the holder still eases toward zero yaw as before.